Several local variables in this login and plugin-update code have misspelled or cryptic names. There is `finded` for a saved login matched by user name, `pss` for the running processes of a plugin's host application, `baseSeraviceUrl` for the chosen login server address, and `jobject` for what is really a raw JSON string returned by the user-verification call. These names make the code harder to read and search, and `jobject` suggests the wrong type. The names should say what each value is. Behaviour must stay exactly the same, since this is a readability cleanup running alongside similar renames in neighbouring files.

Here is what the code does now. A `LostFocus` handler on `txtUserName` looks up the typed name in `CustomerInfo.LoginUserNames`. If it finds a match, it fills in the remember-me checkbox, the password (only when the password box is empty), and the language dropdown, all from a local called `finded`. In the plugin update path, when the new and old plugin versions differ, the code gets the processes named by `CONSTANT.PROCESSNAMES[installedPluginInfo.Name]` into `pss`. If any are running and the user agrees to update, it kills each one and waits for it to exit. In the verification routine, `baseSeraviceUrl` is set to the internet or intranet login host depending on `isInternet`. Then `RestfulHelper.PostJsonData` returns a string into `jobject`, which is deserialized twice: once as an anonymous status/message shape and once as `ResponseUserJson`.

Nothing here is broken at runtime, and the problem is only in the naming. `finded` is a grammar slip, and `found` says the same thing correctly. `pss` tells a reader nothing. These are the processes hosting the plugin, so `hostProcesses` fits what the kill loop is doing. `baseSeraviceUrl` is a typo for `baseServiceUrl`. `jobject` is the worst of the four, because it reads like a Newtonsoft `JObject` when it is actually the raw response text passed to `DeserializeAnonymousType` and `DeserializeObject`. I'll call it `verifyResult`, after the `RA_USERVERIFY` endpoint it comes from. I considered also tidying the inverted-looking `isInternet == false` branch that picks the internet host. That would change behaviour, though, and it needs its own look, so I'm leaving the logic exactly as it is.

All four are method-local variables, and one of them lives inside a lambda. That means no other file, binding or serialization contract can refer to them, and each rename only has to be consistent within its own scope. I need to check that none of the new names shadows an existing field or an outer local in the same method. The likely spots are `found` inside the lambda and `verifyResult` in the verification method. Related renames in other files (`josnResult`, the context-menu items) are separate edits with the same purpose.

There is no new behaviour for a test to cover. The main check is that the project compiles and that existing behaviour holds. Entering a remembered user name should still fill in the password only when the box is empty. A failure status in the verify response should still return null. Declining the update prompt should leave the host processes running.